The timer program editor has no check that a new time span fitting in the gap between two existing spans is accepted. A span that starts at 10:00 and runs 7 hours ends before the 17:30 span. The editor should take it, list it, and save it to the cloud without reporting an overlap. This guards against a too-strict or off-by-one overlap check that would block valid schedules.

The "tap 确定" in the add-span dialog probably runs an overlap check against the spans already in the program before listing the new one. The seeded program "t1" has a span at 17:30 and probably one before 10:00. A 10:00 start with a 07:00 length ends right at 17:00, close enough to the next span that a wrong boundary comparison would reject it. The existing tests seem to cover conflicts and simple adds, not this in-between case. I'll add coverage only and leave the app code alone.

The test follows the usual flow. It logs in, goes to tab 3, opens 定时程序, picks the first program and enters edit mode. Then it taps add_green.png and picks 10:00 for time_point and 07:00 for time_len. It checks that the list shows "[2] 10:00 | 07:00". It also checks for the 定时程序修改成功 toast after btnSave. Last, it reads the "spans" array of "t1" from Cloud.State's timingPrograms table and looks for an entry with openTime "10:00" and openSpan "07:00". Checking the cloud state proves the span was saved, not just shown on screen.